In TakeAreaSection, the local that holds the areas picked on each side of a SameAreaSection is named as if it held area forces. It actually holds Area objects from sameAreaSection.Areas. The misleading name makes the section-consistency check and the parity-based choice of AreaSection harder to read and review. Rename it so the name matches what it holds. Behaviour, including the exception and its message, must stay exactly the same.

Today TakeAreaSection builds a PairOfValuesBA<List<Area>> from sameAreaSection.Areas. It filters once with sideSelectors.Before.IsSelected and once with sideSelectors.After.IsSelected, and stores the result in a local called selectedAreaForces. The code then throws if either side has more than one area and those areas disagree on AreaSection. Otherwise it sets _areaSection per side: the first area's AreaSection when the count is odd, and null when the count is even, zero included. Nothing in this method deals with forces. The name is simply wrong, and a reader could think the list holds force results instead of Area instances.

I'll rename the local to selectedAreas and update every use: the two count checks, the two Any comparisons against index 0, and the two ternaries that build _areaSection. I considered restructuring the condition or extracting a helper per side. That would mix a behaviour-risking refactor into a naming fix, so I'm keeping the logic, comparisons, exception text and the "% 2 == 1" parity rule unchanged. The variable is local, so nothing outside the method needs to change. No test is strictly required because behaviour is identical. An existing or new test that checks the odd/even selection and the mismatched-section exception would confirm the rename changed nothing.